Editing a blood glucose reading has two problems. Changing its test state (say, to after dinner) is not kept when the reading is saved. And if the reading's meter has since been turned off, the device picker does not show that meter. Both should work, as they should for blood pressure readings.

In the save path of the glucose edit view model, I copy Value, TestDate, Description and the device onto _selectedBloodGlucose, but never the chosen test state. So a state picked in the editor is dropped. I will set both TestStateId and the TestState navigation property from SelectedTestState. Setting both keeps the local object and anything that reads reading.TestState.Code consistent. This assumes SelectedTestState is non-null at save time, which I should check.

For a device that has been turned off, the load path builds a view model from _selectedBloodGlucose.UserMedicalDevice and calls BloodGlucoseDevices.Add. The list is probably a plain List, so the bound picker gets no change notice and never shows the item. I could switch to an ObservableCollection, but that changes the property's type everywhere. Assigning a new list with Append(...).ToList() raises the property setter, so the binding refreshes. I apply the same fix to BloodPressureDevices. Tests should pick "بعد از شام" and expect code 601 to be stored and synced. They should also open a pressure reading whose device is off and see "Omron - M3" selected in a visible picker.